Platform checks in our views compare Device.RuntimePlatform against hard-coded strings such as "iOS" and "Android". A typo in one of these would silently skip the platform-specific styling. The checks should rely on the framework's named platform values, so the comparisons are checked by the compiler and consistent across views.

In this page's constructor and in its enable/disable branch, `Device.RuntimePlatform` is compared with the literal "iOS". Those checks decide whether btnFeasibility, btnFileStatus and the other buttons get the grey `#CFCECF` background or `Color.Blue`. They work today. But a misspelled or differently cased literal would compile fine and just never match, and nothing would flag it. Xamarin.Forms exposes `Device.iOS` and `Device.Android` as constants for exactly this comparison, so I'll use those. I'm keeping the equality test rather than switching to a `switch` or `OnPlatform`, because the branch bodies are imperative button styling and don't need restructuring.

The same pattern occurs elsewhere, for example the "Android" check that sets `searchbar.HeightRequest` to 40. That gets the same treatment, and other views probably need a search for remaining literals too. Behavior shouldn't change, since the constants hold the same strings. A test on iOS should confirm the buttons still get the grey and blue colors when they are disabled and enabled.